The wait dialog closes about 500 ms after it appears, because the constructor of WaitDialogHost aborts its thread. The popup should stay up while the caller keeps working, and the caller should still only be held for about one second per construction.

Right now the WaitDialogHost constructor starts RunDialog on its own thread and sleeps 500 ms. It then calls thread.Abort() and sleeps another 500 ms. Since ShowDialog blocks that thread until the form closes, aborting the thread tears the popup down early, so the "wait" message flashes and disappears. Thread.Abort is also unreliable for stopping a UI thread, and on some runtimes it is not supported at all. I drop the Abort and keep both sleeps, so the caller is still held for roughly a second while the dialog stays running.

The summary comment also has to change so it says the popup keeps running rather than being aborted. Something else now has to close the form. Probably another member of this class does that, but it still needs a look, or the dialog thread may outlive its use. A test should check that the constructor returns after about one second with the dialog thread still alive.